Late-bound callers of the control panel class cannot reach its form and control members. Code that asks it by dispatch id for the form, the four door checkboxes, the execute button, the unit date/time picker and label, the connection-status label, the door-latch and latch-status labels, the unit-actions list, or the latch end-time controls gets nothing back, because the class exposes only its methods. These members are wanted on the class under the exact dispatch ids the component gives them. The project also has to build cleanly, without two definitions of the hidden dispatch interface.

Right now the clsControlPanel class declares only extern methods such as pbSetLatchStatuses, which takes an optional in/out short. It declares none of the panel's public variables. Further down the same file sits a hidden interface that describes the panel's form controls as dispatch properties. Its own comment warns that every member is bound by DispId, so a changed id breaks late-bound callers. That interface is compiled here as well, and the project probably already gets a definition of it from clsControlPanel.cs. I need to check that before I exclude this copy.

The fix is to add the missing members to the class as virtual extern properties. There are seventeen of them: mobjForm, chkDoor1 through chkDoor4, cmdExecute, dtpUnitDateTime, lblUnitDateTime, lblConnectStatus, lblDoorLatch1 through lblDoorLatch4, lblLatchStatus, lstUnitActions, lblLatchEndTime and dtpLatchEndTime. Each one is typed object and marshaled as IDispatch on both the return of get and the parameter of set. The ids run from 0x40030003 through 0x40030013. Each DispId goes on the property and also on both accessors, next to MethodImplOptions.InternalCall, in the same style as the existing methods. The ids are not assigned in alphabetical or declaration order. mobjForm is 0x40030003, lstUnitActions is 0x40030004, lblLatchEndTime is 0x40030005, dtpLatchEndTime is 0x40030006 and chkDoor1 is 0x40030007. The other checkboxes and labels follow after those. I have to copy each id exactly as the component assigns it and not renumber them to match source order.

Several classes in the library gain a mobjForm property, and the classes do not all number it the same. The connection-manager-style class uses 0x40030007. Another class uses 1073938434, and ExternalConnection uses 1073938435. So I cannot paste one class's block into another. The ids belong to each class.

For the duplicate interface, I could delete it or rename it. Instead I wrap it in a conditional block that is never compiled. The comment on that block will say that clsControlPanel.cs is the one built. This removes the type clash and keeps the description, its DispIds and its documentation readable in place. Renaming would leave an unused type sitting in the assembly. Deleting would throw away the id reference that the new class members have to agree with.

There are edge cases to check. None of the new ids may collide with each other or with the method ids in the 0x6009xxxx range, such as pbSetLatchStatuses at 0x6009000d. The set accessors need the In attribute so the marshaling direction matches the component. Since every property is plain object over IDispatch, callers still cast to the concrete control type themselves. The class probably implements an interface elsewhere, and I need to check that adding these members does not conflict with how that interface maps. Other classes in the library are getting the same treatment for their public variables, so the naming and attribute style should match across files.

A test should reflect over clsControlPanel. For each of the seventeen properties it should check the DispId on the property and on both accessors, and check that all three agree. It should check the IDispatch marshaling on the getter's return and the setter's parameter. It should also check that the ids are unique within the class. A second check should confirm that the assembly defines the hidden interface exactly once. If a late-bound harness is available, it should fetch mobjForm by id 0x40030003 and one checkbox by its id, and confirm both resolve.